The test that checks the web page for the legal documents fetches them with its own one-off HTTP client and JSON parsing, unlike the other tests, which use the shared Get helper. That helper can't serve here: it always appends the stored user's id and token, and probably fails before any account exists. The shared helper should also work before sign-up, so every test fetches API data the same way.

Right now the Get helper reads App.Database.UserGet() and builds the URL with userid and token unconditionally. Before an account exists, that user is probably null, so reading UserID would throw. The document-page test avoids this by creating its own HttpClient, looping over doc ids "1" and "2", and parsing the response with JsonDocument. That duplicates request and parse logic that Get already has, and it skips whatever response checking Get does after client.Send.

I'd rather fix the helper than keep a separate client. When user is null, the URL is just ApiUrl plus the call, with no "?" or "&" added. When a user exists, the current separator choice stays. Then the test makes two Get calls, one for "documents/html?docid=1" and one for "documents/html?docid=2", reads the "Document" property, and asserts that the WebView's HTML contains each. A short comment in Get should say that calls made before an account exists go without credentials. The test should still pin down that both documents appear in the page, now fetched through the same path as every other call.